In the current-claim properties form, the payment history code uses names that do not fit what they hold. The lambda that sums paid amounts calls each entry `moveSortCore`, and the history table builder's parameter is `eColumn`. Both are payment history entries. Readers are misled, so the names should say what they are, with no change in behaviour.

Right now the form sets the claim total label and, when `claimInfo.Histories` has entries, sums `SumPaid` to fill the paid and rest labels. The lambda variable for that sum is named `moveSortCore`, which is unclear and has nothing to do with payments. `FillHistDataTable` takes an `IList<PaymentHistoryEntry>` named `eColumn` and then loops over it to build rows with DatePaid, SumPaid and RestSum. The name suggests a column object, not a list of history entries. I'm renaming the lambda variable to `history` and the parameter to `histories`, matching `claimInfo.Histories` at the call site.

This is a purely local rename. The lambda variable and the parameter are only visible inside this file. The call `FillHistDataTable(claimInfo.Histories)` passes the argument by position, so nothing else has to change. The null check, the loop and the column setup keep the same logic under the new name. No behaviour changes, so no new test is needed beyond making sure the form still builds and shows the same history grid and totals.